Several scripts reach for `.transform` on fields that already hold a Transform, such as `Rich_Object` in ObjectManager and `Bar` and `Boss` in DistanceBar. This makes the position code noisier and inconsistent with neighbouring lines. The wanted outcome is uniform, direct access with unchanged behaviour.

In the coroutine, `Rich_Object` is used directly for its position on the line that lifts it to `Height`. Three lines later, setting `MoveAction[1].vMoveTargetPosition` goes through `Rich_Object.transform.position` instead. The field is probably a Transform, because `.position` is read and assigned on it directly, and a Transform's `.transform` returns the same component. So the extra hop does nothing except add an accessor call and make a reader wonder whether a different object is meant. The same pattern shows up in DistanceBar on `Bar` and `Boss`, and that file is being cleaned up alongside this one.

I'm only dropping the redundant `.transform`. I'm not caching positions or restructuring the coroutine. The move target should still be the object's current position with Z forced to 70, so behaviour stays identical. The one thing I still need to confirm is the declared type of `Rich_Object`. If it were a GameObject, the shorter form wouldn't compile at all, so the compiler settles that question. A quick check that the second move action still heads to the same point is enough verification.